The UI tests have two separate helpers for clicking through message boxes. One is a static helper on `Ui` that takes an answer and an action. The other is the `Script` class, which can also pick an answer per message text, though no test uses that option. Both read the same private message text and set the same result. I want a single way to run an action and answer its message boxes, so future fixes land in one place and the tests read the same throughout.

Today `Ui.Answering` starts a 50 ms WinForms timer. Each tick finds open forms whose type name is "MessageBoxForm" and reads `msgbox_text` by reflection. It records that text and sets the fixed answer. After the action it pumps the message loop. It has no time limit, so a stuck dialog would hang the test. `Script` does the same scan in its own loop, collects the texts in `Told`, and fails after 20 seconds on its clock. The duplication is the problem, and `Script` is the more complete version. So I keep `Script` and remove `Answering`.

The callers in this file and one other move to `new Script(...).Run(...)`. The answer is `DialogResult.Yes` by default and `DialogResult.OK` where the old call passed OK. I am relying on `Run` returning the list of texts, because the tests assign its result to a `List<string>`. I still need to check that `Run` pumps pending messages after the action the way `Answering` did. Otherwise a message box opened late might go unrecorded.

While I am here I also drop the `Func<string, DialogResult>` constructor. Nothing relies on per-text answers, and a single fixed answer is simpler to read. The existing assertions are the pin: exactly one box asked on save, two boxes told on deactivation, and the form's `DialogResult` ending as OK. If those still hold after the swap, the two helpers answered identically.